On Mono, the document grid sometimes never raises CellValueChanged when a cell's value really does change. This happens when the value is set while that same cell is in edit mode and its editor reports no change. Line amounts and document totals then stay stale; for example, an edited quantity saves with the old total. The event should fire whenever the value actually differs from what it was when the edit began.

At present OnCellValueChanged returns early under four conditions together: an editing control exists, the current cell is in edit mode, that control's EditingControlValueChanged is false, and the current cell is the one whose value changed. That early return is meant to copy .NET by dropping the write-back Mono does at the end of every edit. It is too broad, though. If code assigns the current cell's Value while it is in edit mode (as a test that sets d_qty to 12 and saves would), the editor never saw a change, so the real change is swallowed and the sum code that listens for the event never runs.

I will keep the early return but also require that the value equals what the cell held when the edit began. To do that, I capture the value in an override of OnCellBeginEdit. I compare with Object.Equals so that Nothing and boxed values are handled. A type mismatch such as Double against Decimal only causes an extra event, which does no harm. A test should open a saved purchase document from the list, change a quantity, save, and check that both the stored total and the list total update.